When the actions file is reloaded, every action in the list is thrown away, including route-event actions that were not loaded from that file. The list of route events then no longer matches their event registrations, which survive the reload. A reload should leave route-event actions in place and replace only the file-loaded ones.

At two points in the code, the reload path calls ClearEventRegistrations, then Actions.Clear(), clears CompiledActionScripts, and calls LoadActionsFromFile again. The wording of the request says that ClearEventRegistrations leaves route-event registrations in place. If so, wiping Actions drops the route-event entries while their registrations stay behind. After a reload those events would then point to actions that are no longer in the list. I'll confirm that ClearEventRegistrations really skips route events before relying on it. In both spots I'm replacing Clear with RemoveAll(a => !a.IsRouteEvent), so the list keeps the same set of route events that the registrations keep.

Filtering by the IsRouteEvent flag keeps this tied to the same notion that the registration-clearing code presumably uses. One risk remains. If the actions file can itself define route events, then LoadActionsFromFile could add duplicates next to the kept ones. I still need to check whether it can. CompiledActionScripts is still cleared completely, and I need to see whether route events depend on compiled entries there. A test should reload twice and check two things: route-event actions and their registrations survive, and non-route actions are replaced rather than duplicated.